Each test session is supposed to model a fresh app start, but ad-open state can carry over from an earlier session in the same process. A banner, big-image, interstitial or reward video left marked open then changes how later tests behave. Every session should start with no ad marked open.

The Session constructor already tries to rebuild a clean app start. It clears the ad cache for every slot and group through ZXADConfig.Instance.RemoveAdCache, resets AdManager's private IsInitAd field by reflection, and then starts Host. MainControl's static open flags are left alone: isBannerOpen, isBigImageOpen, isInterstitialOpen and isRewardVideoOpen. Because they are static, they outlive any single session. If a test ends while an ad is shown, the next session probably begins with MainControl believing that ad is still up. It might then skip showing ads or take a different path.

I reset all four to false in the same spot, after the cache clear and before Host.Start, so the scene starts with consistent state. A direct assignment is enough because these fields are public, so no reflection is needed here. It is still worth checking MainControl for other static ad state that needs the same reset. A test should open an ad in one session, start a new one, and assert that each flag is false before any ad logic runs.